The eye-tracker connection settings panel does not reflect values that code assigns to its settings object. If a program sets the client or server IP or port, the panel's fields keep their old values. The fields should update so the panel always shows the live settings.

Right now EyetrackerConnectionSettings is a plain bag of four auto-properties: ClientIp, ClientPort, ServerIp and ServerPort. The panel exposes one live settings object and writes into it whenever a text box or numeric field changes. The other direction does not work. When code assigns a property, nothing tells the panel, so its controls go stale. I need the settings object to announce its changes.

I'm turning the properties into backing fields and raising a Changed event from every setter. The event is internal because only the panel needs it, and I'd rather not add public surface to a settings class. An INotifyPropertyChanged approach would carry property names, but the panel simply refreshes all four fields, so an Action is enough.

The event fires on every assignment, even when the value doesn't change. The panel's own edits therefore echo back into showSettings. The panel guards the text boxes by comparing before it writes, treating null as empty, so the loop stops.

A test should set ClientPort in code and check that the panel's field shows it. It should also confirm that typing in a field does not recurse.